When the work-context trace table records where a work context was created, frames from our own scope-creation extensions and from the trace table itself are not skipped. Their namespaces are stale in the ignore list. The recorded location should point at the real calling code, not at plumbing.

In WorkContextTraceTable, IgnoreNamespacePatterh is meant to filter out frames that are not interesting as a creation site. Today it anchors on System, Microsoft, MileZo.WorkContextScopeCreateExtensions and MileZo.WorkContextMonitorTable. The trace table lives in the MileZo.WorkContexts namespace, though, and the class is WorkContextTraceTable, not WorkContextMonitorTable. So the last two alternatives probably never match anything. Frames from the scope-create extensions and from this table then leak through as the reported origin. I'll replace them with the current fully qualified names, MileZo.WorkContexts.Extensions.WorkContextScopeCreateExtensions and MileZo.WorkContexts.WorkContextTraceTable. I still need to check that the extensions class really sits in that Extensions namespace.

The System and Microsoft prefixes and the lambda method-name filter stay as they are. The dots are unescaped, so they match any character. That is loose but harmless here, and I'll keep the existing style rather than rework the pattern. I also need to check what string the regex is matched against, most likely a frame's declaring type full name, so the anchored full names line up. A test should create a context through the extension method and assert that the recorded creator is the test's own method, not an extension or trace-table frame.